The reject setup transaction form no longer builds: it still compares the CRUD control's form state against the old state names for adding, editing and idle, and the shared form-state enumeration no longer offers them. The screen should compile and behave exactly as before, with the same branches for adding a new entry, editing an existing one and sitting idle. This matters because the form is unusable until it builds, and other transaction forms are being moved to the same state names at the same time.

Today this form decides almost everything by comparing `crud.CurrFormState` against `FormStates.AddNew`, `FormStates.Edit` and `FormStates.Idle`. `SetDataState` uses those values to reset `BOSetupRejectData` and disable `dgvBOSetupReject` when adding, to disable the grid when editing, and to turn off `crud.AllowDeleting` when idle. The client selection handler, the save path's duplicate "Rejected" check, the post-load reset and `CRUD_FormStateChanged` all branch on the adding state. `DgvBOSetupReject_CurrentItemChanged` only reacts when the form is idle or editing.

The shared enumeration now probably defines `AddingNew`, `UpdatingPrevious` and `IsIdeal` in place of those names, so every one of these comparisons fails to compile. The sibling forms being updated alongside this one map their adding checks to `AddingNew`, their editing checks to `UpdatingPrevious`, and their idle or "None" checks to `IsIdeal`. I follow the same mapping here so all forms agree on what each state means. `IsIdeal` is an odd name for the resting state, but it is what the enumeration exposes, so I use it as it is.

I could instead add the old names back to the enumeration as aliases. That would leave two spellings for each state across the project, and the other forms are already moving to the new names. So I change only the enum member referenced at each comparison. The conditions, their order and the bodies stay exactly as they are. There is one more `else if` branch in `SetDataState` between the editing and idle cases, which I leave untouched; I still need to check that its condition does not rely on a removed name. The comments that mention "AddNew" describe behaviour rather than the identifier, so they can stay.

The main risk is mapping a state to the wrong member. Swapping adding and editing would let the post-load reset wipe an entry that is being edited. It would also apply the duplicate-rejection check to updates. I also want every reference in the file converted, including the `e.CurrentFormState` check in the state-changed handler, not just the `crud.CurrFormState` ones. After this file, the other screens that use `FormStates` still need a look until the whole project builds.

A test or manual pass should pin down five things. Entering add mode clears the entry, disables the grid and unselects its rows. Edit mode disables the grid. Idle disables deleting. Changing the current grid row updates the entry only when idle or editing. Saving a new entry for a client whose internal reference is already "Rejected" is still caught only in add mode.